Two problems with OPC resource handling. Async mode is assumed for item batches even when nothing calls for it. Building a resource error description throws when the exception is an ExpertException but the selected inner exception is not, so the real server code is lost. Both should behave correctly.

In the error-description path, the branch is taken when `e as ExpertException` is non-null, but the ServerCode is read from `ine as ExpertException`. Whenever `ine` is some other exception type, that cast yields null and dereferencing it throws, replacing the useful error with a NullReferenceException. I keep the branch condition and read ServerCode from `ine` when it is an ExpertException, otherwise falling back to `(ExpertException)e`. That cast cannot fail here because the condition already established `e`'s type. The else branch, which uses ServiceResultException or the HRESULT of `ine`, stays as it is. A test should raise an ExpertException whose `ine` is a different type and check that ErrorCode equals e's ServerCode.

For the item batch, `OPCAsyncState` starts as true before iterating `pItems`. The loop probably only ever sets it to true for items that need async handling, so starting at true forces async regardless of the items. I still need to read the loop body to confirm this. Starting at false lets the items decide. A test should confirm that a batch with no async items stays synchronous.